The tutorial click handlers leak across pages. When a page advances on a click, that handler stays attached to its collider or to the path-resolved target, so a later click on the same object can skip a page. A pending dialog check from an earlier page can also advance the tutorial unexpectedly. On top of that, setup throws if any tutorial entry has no page object. Each page should react only to its own triggers, and entries without a page should be tolerated.

Today NextPage stops a pending AutoNextDelay coroutine and hides the previous page, but it never removes the onClick += nextPage subscriptions made for earlier pages. Both the page's Collider and the object found by path lookup keep calling nextPage after their page is gone. So once those objects are clicked again, or reused by a later page, the tutorial jumps ahead. A running DialogCheck coroutine is never stopped either, so it can fire on the wrong page. Separately, the initial loop that hides every page calls t.page.SetActive(false) with no null check. The comment admits this throws, even though NextPage itself tolerates null pages.

I'll stop "DialogCheck" next to "AutoNextDelay". I'll unsubscribe nextPage from the previous entry's Collider, guarded the same way as the existing page check (index - 1 >= 0 and non-null). For the path-resolved object I have nothing to look it up by later, so I'll store it in a targetGO field at the point of subscription and unsubscribe and clear it on the next advance. Re-resolving the path instead would be fragile, because the lookup can need retries through RetryFindPath. The retry route returns early and only sets targetGO once the object is found. I'll also add a null guard in the hide loop.

A test should advance past a click-driven page, click its old collider or target again, and confirm index does not change. It should also check that a DialogCheck started on one page cannot advance the next one, and that a PageList entry with a null page initializes without error.